The 90-degree calibration code in the active-protection handler (case 51) uses local names that do not say what they hold. nRes holds the distance at the 135-degree index of a single scan, and IntensityNinety holds the intensity at that point. A sibling handler that reads mean info names the same values consistently. These mismatched names make the two paths harder to compare and invite mistakes when someone edits one of them. The names here should match the rest of the code, and behaviour must stay exactly the same. A redundant cast in the base-data parsing should also go.

In case 51 the loop reads Distances and Intensitys at index (int)(135.0 / angleResolution) once per scan. It stores the distance in nRes, which starts at 0, and the intensity in a var named IntensityNinety. The distance seeds ninetyMinDistance and ninetyMaxDistance on the first scan, when nIndex is 0. After that it updates them and is added to ninetyTotalDistance. When the intensity falls between 10000 and 20000 inclusive, ninetyEchoCount goes up. The mean-info handler is being renamed to ninetyDistance, ninetyIntensity and ninetyTotalDistance. I want this handler to use the same vocabulary, so the two calibration paths read line for line alike. The name "nRes" says nothing, and "IntensityNinety" reverses the word order and uses the casing of a property.

This is a pure rename inside one case block. The new names must not clash with anything else in scope. ninetyTotalDistance is already declared right beside the others, so ninetyDistance and ninetyIntensity need a quick check that no field or outer local already uses them. The comparisons, the 135-degree index arithmetic, the inclusive intensity bounds and the nIndex == 0 seeding all stay untouched.

Separately, in the base-data parsing, baseCount = (int)infoFrame.Data[0] carries a cast that adds nothing. If Data is a byte array, the value widens to int on its own. Dropping the cast changes nothing, and the line then matches the surrounding style, where bytes are shifted and added without casts.

No behaviour changes, so the existing calibration tests should pass as they are. Any test should confirm that the min, max and total distances and ninetyEchoCount for a known sequence of scans come out the same as before. It should include scans with intensity exactly 10000 and exactly 20000, which must still count.